Two methods read the raw PropItem rows straight from the sync store: the one that builds the entry-to-Id map and the one that returns the local items. Neither waits for the store's initialization to finish. Initialization starts in the constructor and is not awaited there, so a read that comes in early can hit a store that is not ready. That read then fails or returns nothing, and the empty catch blocks hide the problem. Every raw store read should wait for initialization first, the same way the read of the pending-operations queue already does.

In the constructor, the class stores the unawaited task from CurrentClient.SyncContext.InitializeAsync in storeInitialization. The comment next to it says a raw store read awaits it first. Only the method that returns the "__operations" JSON actually does that. The two PropItem readers each build a MobileServiceTableQueryDescription with Parse("PropItem", null) and call CurrentClient.SyncContext.Store.ReadAsync with no await on storeInitialization. If the app calls them right after construction, they race the initialization. Both sit inside try blocks whose catch is empty or only swallows the exception, so the failure would probably look like an empty map or an empty list rather than an error.

I could add "await storeInitialization;" to each of the two methods. But that copies the exact ordering rule that was already forgotten once. I'd rather have one private helper that takes a table name, awaits storeInitialization, parses the query and returns the JToken from ReadAsync. All three raw reads then go through it, including the "__operations" reader, which turns into a one-liner. Any future raw read that uses the helper gets the wait for free. I'll update the constructor comment to name the helper so the rule points at something concrete. Deserialization into List<PropItem> and the existing error handling stay as they are. The helper returns the token, and callers keep calling ToString on it themselves.

There is one edge case. If initialization itself faults, awaiting the task rethrows that failure on every read. In the PropItem readers the existing catch swallows it, so behaviour still needs a look in anything that relies on those results.

A test should call both PropItem readers right after constructing the class, while initialization is still pending. It should then check that they return the stored rows, including items flagged IsDeleted, instead of coming back empty.